The data manager declares ErrorOccured, DataLoadedFromFile and DataSetChangedByRemovingDataSynchron with IDataManagerInternal's handler types but never ties them to that interface's events. The project probably won't build, or interface subscribers hear nothing. The process value container and its tests need these events working.

In CDataManager the three events under the Events region are declared Friend and typed with the delegates from IDataManagerInternal, but they carry no Implements clause. VB does not match interface members by name, so if the class implements IDataManagerInternal the compiler probably rejects it for missing event implementations. Anyone holding the manager through the interface would also get events that the class never raises. The new trend main window creates a CDataManager, and the new data manager tests do too, so both depend on this compiling and behaving.

The least intrusive fix is to add Implements IDataManagerInternal.<same name> to each existing declaration. The delegate types already match, and VB lets a Friend member implement an interface member, so visibility stays as it is. I prefer this to custom events that forward to separate interface events, because that would duplicate state for no gain. I still need to check that the class lists IDataManagerInternal and that none of its other members lack their clauses. A test should subscribe through the interface and confirm that an operation which raises one of these events, probably the synchronous removal, reaches the handler.